In design mode, two basic editing gestures on a page do nothing. When you press on a selected, unlocked atom and release the mouse somewhere else, the atom stays where it was. When you drop a design tool such as Button onto the page, no atom is created. Dragging a selection should move it by the distance travelled, converted to page units for the current zoom, and it should land on the grid when snapping is on. Dropping a tool should place its atoms where they were dropped, also snapped, and leave them selected. Both actions should mark the page unsaved and be undoable. Without this the designer cannot be used to lay out a page.

Right now OnMouseDown in DesignMode hit-tests, optionally clears the selection, and then adds the hit atom. After that nothing remembers where the press happened. OnMouseUp has an empty body, and the class has no drag-drop handler at all. So a press-drag-release never moves anything, and a tool dropped from the front end is ignored. The fix is to keep the press location as state. I'll add a nullable Point, set in OnMouseDown only when the hit atom exists and is not Locked. Locked atoms and empty clicks therefore never start a move.

On mouse up, I'll give up early and clear the stored point in three cases: no press is recorded, there is no TopPage, or the release is at the exact same location. A plain click then adds no undo point. Otherwise the screen delta is divided by page.Scale, because bounding boxes are in page units and a zoomed page would otherwise over- or under-shoot. Each selected atom's BoundingBox is then offset by the delta and snapped with DesignSnap.SnapToGrid when DesignMngr.GridSnap is set. After the loop I mark the selections dirty, call SetUndoPoint("Move"), raise selection-changed and invalidate the main window.

I chose to apply the move once on release rather than tracking it live in mouse-move. That matches how the input arrives in the tests, as a separate down and up, and it produces exactly one undo point per move.

For the drop, I'll take the IDesignToolProvider from the drag data and convert the drop point with page.ScreenToClient. Then I ask the provider for its ToolItems. If there are none, I call CancelOp so the provider is not left mid-operation. Otherwise I clear the selection, and for each item I position the atom at the drop point minus its AtomOffset, snap it, add it to the page, and give it a unique id before selecting it. Finally I commit the provider, set page.IsDirty, record an undo point named after CurrentTool, fire AtomAdded, and go back to the Selector tool if RevertToSelectorTool is set.

A few things outside this file need to be true for the drop to work. The atom-definition provider has to wrap the definition so LoadDynamic knows the class. Colour strings have to convert to theme colours so a dropped button can be recoloured. Probably the open-page manager's mode naming also needs to count as design, so pages keep their undo history.

The test should pin down these behaviours. A dropped button is the only selected atom, AtomAdded reports it, the tool reverts to Selector, and the page has unsaved changes. A 33-by-21-pixel drag with a grid of 10 lands on multiples of 10 and actually changes the location. Undo restores the original box and redo restores the moved one. The moved box survives a save and reload.